Several search windows can't be opened from the main menu: system users, user groups, article types and taxes. To look something up you first have to open the matching entry form. I'd like a "Rechercher" or "Chercher" entry beside each of these in its menu (User, Article, Outils). Each entry should open its search as the active form. The user group search also has to return results when it is opened on its own like this.

Each search form (Rechercher_User_Sys, Recherche_User_Grpe, Rechercher_Type_Article, Recherche_Taxe) should get a menu item in MainForm, placed next to the item it belongs to. The User menu gets one after User Systeme and one after User Groupe. Article gets one after Type article, and Outils gets one after Taxe. Each click handler should follow the existing pattern: create the form, make it User_Form_Actif, and show it. The group search has a catch. Its search routine reaches traite_chaine and Service_Admin through user_grp_form.pere. When the form opens from the menu there is probably no group form behind it, so that path would fail before the query runs.

I could create a throwaway group form just to satisfy that reference. But the search form already holds its own pere, so pointing those calls at pere is the simpler fix. I still need to check whether other code in that form goes through user_grp_form in the same way. The test should be parameterised over the four items. For each, it checks that the item has an OwnerItem, meaning it is actually attached to a menu. It then checks that the handler makes the expected form type active and visible. For the group search it also runs the search and expects a row whose third cell is "LECTURE".